Some local variable names in the function library mislead readers. In GetDirectories, the array that collects directory paths is named as if it held files. In the file-search routine, the loop variable over Directory.GetFiles(SearchDir) is named as if it held a directory. These names make the code harder to follow and invite mistakes. They should be renamed to say what they hold, with no change in behaviour.

GetDirectories starts with an empty array named aryFiles and returns it at once if the directory does not exist. When Recursive is set, it walks aryDirs, which is built with ReverseStringArray over System.IO.Directory.GetDirectories. For each entry it appends that entry's subdirectories and then the entry itself to aryFiles, and it returns that array. Only directory paths ever go into it, so the name is wrong. I'll call it aryAllDirs, which sets it apart from aryDirs, the immediate children. In the search routine, the foreach over Directory.GetFiles(SearchDir) uses a variable named Dir, although each value is a file path passed to StringExtract. I'll rename it SearchFile so it pairs with SearchDir and SearchText.

This is a pure rename. Each variable is local to its method, so every use has to change inside its own scope and nothing outside it. I'm not touching the logic. That includes StringExtract being called twice per file, and the behaviour the comment describes, where only files directly inside SearchDir are searched and DestinationFile is overwritten. There is a similar spelling fix in another file's progress-bar counter. No new tests are needed beyond the existing ones still passing. A quick check that recursive and non-recursive directory listings and the search output are unchanged would confirm it.